When a customer is edited through the web UpdateCustomer endpoint, the AcCustomer row is not marked as edited. Its audit fields (who edited it, when) and its change stamp stay as they were. The ERP and any sync logic then cannot tell that the record changed or who changed it. Updating a customer should record the editing user, the edit time, and a fresh stamp.

UpdateCustomerCommandHandler builds a single UPDATE on AcCustomer. It sets the name, address, and many e-invoice fields, ending at EInvoiceTINValidateProcessLog, with WHERE AcCustomerID = @CustomerID. It never touches Stamp, EditBy or EditDate, so an edited row looks unmodified. Other parts of the ERP probably rely on Stamp changing to detect edits, and EditBy/EditDate are the user-visible audit trail. I'll extend the same SET clause with Stamp = @Stamp, EditBy = @ModifiedByUserID and EditDate = @EArgTime. Keeping it in one statement means the audit fields change atomically with the data. A separate follow-up update could leave them out of step.

The anonymous parameter object then needs Stamp, ModifiedByUserID and EArgTime values. I still need to check what the handler already has. The create path probably already produces a stamp and timestamp I can mirror, and the user ID should come from the authenticated request context rather than the payload. The new comma after EInvoiceTINValidateProcessLog has to be right, or the SQL breaks. The web front-end test should read EditBy back after UpdateCustomer and assert it is non-empty. It could also check that Stamp differs from its value after creation.